The readings page labels particulate units wrongly. The live chart's y-axis title is built from the unit enum's name, so it reads "Microgram/m3" or "Nanogram/m3" instead of "ug/m3", and the second unit is called nanograms even though alarm readings are divided by 1000, which gives milligrams. The page also refers to unit names that no longer line up with the rest of the app, such as the chart service. Axis titles, alarm units and comments should all say ug/m3 and mg/m3, consistent everywhere.

Right now the page picks `PmUnits.Microgram` as the default in its initialisation path. Alarm scaling checks `selectedUnits == PmUnits.Nanogram`. Inside that branch each sensor alarm's `Rdg` is divided by 1000 and tagged `PmUnits.Nanogram`. `UpdateLiveChartAsync` then writes `$"{selectedUnits}/m3"` into the y-axis title. Two things are wrong with that. Dividing by 1000 turns micrograms into milligrams, not nanograms: 25000 becomes 25. And because the title comes straight from the enum name, the axis reads "Microgram/m3" once the first refresh replaces the starting "ug/m3". The chart service is moving to `PmUnits.ug`, so the enum probably exposes `ug` and `mg`, and the page has to use those members to build and to stay consistent.

I'm keeping the title built from the enum name instead of adding a lookup table. With members named `ug` and `mg`, the interpolation already gives "ug/m3" and "mg/m3", which matches the starting title. The comments that mention nanograms need to be reworded to mg. That includes the note that device-wide alarms in the bins chart path are not scaled.

The layout initialiser uses a bare `Title`. With the LayoutLib namespace in scope, that name is probably ambiguous or resolves to the wrong type. I'll fully qualify it as `Plotly.Blazor.LayoutLib.YAxisLib.Title` so the y-axis title keeps its correct type. Anything else that still refers to the old unit member names needs a look.

A test should check three things. The axis title text is "ug/m3" for `ug` and "mg/m3" for `mg`. A sensor alarm of 25000 becomes 25 with units `mg` when mg is selected. Alarms are left untouched when ug is selected.